The scene builder has one static class whose `Build` method wires the whole scene under a single root. It already adds the shared header popups. Every feature area still has to fit somewhere: settings, services, diamonds, storage, marketplace, items, trades, bling, actions, assignments, profiles, people, messages, forum, crew, cartel, casino, cartel wars and PvP. Putting all of them into one file would make that file huge and hard to work on. I want each area's panels, popups and links to live in its own source file. Build should still bring up the full scene, and areas not yet written should simply add nothing.

Right now `Scene.Build` creates the root and the panel and popup containers, `p` and `q`. It adds shared pieces such as `HeaderHeatPopup` and `HeaderStaminaPopup` through the generic `Add<T>` helper, which fills widget and GameObject fields by rule. It keeps everything inactive while wiring, then calls `root.SetActive(true)` so Awake and OnEnable run once all the pieces are in place. There is nowhere to put area-specific wiring other than inside this one method and this one file. With nineteen areas, that file would become a bottleneck.

My plan is to make `Scene` a `static partial class`. I will declare one partial method per area, `AddSettings` through `AddPvp`, each taking the panels and popups objects. `Build` calls all of them in a fixed order, after the header popups and before activation. Using partial methods instead of ordinary methods in other files means an area without an implementation compiles fine, and its call is dropped. So I can fill in areas one by one under a `Scene.<Area>.cs` naming pattern without needing stubs. Another option is a registry or reflection-based discovery of area builders. That adds runtime machinery and hides the call order, while the explicit list keeps the order fixed and visible in one place. Partial methods must return void and take no out parameters, which fits here.

Ordering is the main edge case. Every area call has to happen before `SetActive(true)`, or components would wake before sibling areas exist. Each area file also has to declare `static partial void` with the exact same signature, or it will either fail to compile or quietly not be the implementation. The other files need to be added as `partial class Scene` and use the `Add<T>` helper. A test should build the scene and check that the root is active. It should also check that each implemented area's panels sit under the panels object and its popups under the popups object. An area with no implementation should add nothing and throw nothing.